When ATC assigns a descent below the current holding level, the requested altitude is stored and a holding altitude is assigned instead, with a dynamic flight trigger registered so the descent can be resumed later. That follow-up never happens. The trigger name registered here does not match any name the trigger handlers look for, so aircraft stay at the holding altitude. The clamp-down and its later release should be recognised as one event everywhere, so the deferred descent is actually given.

When a new assigned altitude is below the holding altitude, this code saves the request in DesiredDescendToAltitude, replaces NewAssignedAltitude with a bearing-based holding altitude, and adds the string "HoldingAlt" to DynamicFlightTriggers. It does this both on the first clamp, when DesiredDescendToAltitude is 0, and when a later request is lower than the one already saved. The consumers disagree with it. The flight state manager's switch handles "AltitudeDescentAssigned", and the controller's fired-trigger loop handles "downtomsa". Neither matches "HoldingAlt", so the saved altitude is probably never issued.

Renaming any one of the three literals to match another would work once but could break again. Instead I'll give the event a single name, ControllerAltitudeClampDown, in a DynamicsFlightTriggerName enum. The producer here uses its ToString(), and the switch cases use nameof(...), which gives the same string. The list stays a list of strings, so its type does not have to change. Both clamp branches must use the same name, and the Contains guard still stops duplicate entries. I also want OnDynamicFlightTrigger to stop being empty so a fired trigger produces a speech exchange. I still need to check whether any other code refers to the old literals.

A test should clamp a descent and then check that the trigger list holds exactly one entry that equals the case label used by both consumers. It should also clamp a second, lower request, and check that DesiredDescendToAltitude updates and the entry is not duplicated. Finally, firing the trigger should reach the state manager's branch that compares AssignedAltitude with DesiredDescendToAltitude, and the controller branch should end in CheckAssignedAltitude.